The database update script that the app builds renames det_descuentounitimporte to det_descuentoimporteunitario in cfdisfacturasdetalle and cfdisnotasdecreditodetalle. Unlike the column additions around it, the rename runs without any condition. On a database where the rename was already applied, or where the old column was never there, sp_RENAME fails and the update stops with an error. The update needs to be safe to run again and again: it should rename the column only when that still makes sense, and otherwise leave both detail tables untouched.

Right now the script text built into texto wraps every ALTER TABLE ... ADD in an IF NOT EXISTS check against the column metadata. That lets those steps be repeated with no effect. The two rename statements, one for cfdisfacturasdetalle and one for cfdisnotasdecreditodetalle, are the exception. Each is a bare EXEC sp_RENAME of det_descuentounitimporte to det_descuentoimporteunitario. The first run succeeds. Any later run asks SQL Server to rename a column that no longer exists under the old name, and the statement errors. Depending on how the batch is executed, that error probably aborts or dirties the rest of the update.

The fix is to guard each rename with the same style of test the additions already use. I'll query INFORMATION_SCHEMA.COLUMNS by TABLE_NAME and COLUMN_NAME. That keeps the generated SQL consistent with its neighbours and avoids a second mechanism such as sys.columns or COL_LENGTH. Checking only that the old name exists would cover the common rerun, but I also want to require that det_descuentoimporteunitario is absent. If both columns somehow exist, say because a partial or manual fix added the new one, sp_RENAME would fail on the name clash. In that case it is better to skip the rename and leave the data as it is than to error. A single IF EXISTS ... AND NOT EXISTS ... EXEC on one line keeps each statement self-contained. I'll also update the comments, which currently describe the missing check.

Edge cases follow from the two conditions. With only the old column present, the rename happens. With only the new one present, nothing runs. With both present, nothing runs and the old column remains. With neither present, nothing runs. The lookup matches on TABLE_NAME only, not schema, the same as the existing checks. A same-named table in another schema could therefore skew the result, but that matches the current behaviour elsewhere in the script. Other renames elsewhere in the generated script may have the same problem and still need a look.

A test should run the generated script against a database that has the old column and confirm the rename. It should then run the script a second time and confirm it completes without error with only det_descuentoimporteunitario present. It should also cover the case where both columns exist, for both detail tables.